The fake web server's domain-URL helper returns a plain string, so every caller has to wrap the result in a Uri before it can navigate. Callers should get a ready-to-use Uri back, so the round trip goes away and any malformed address shows up where the URL is built rather than later.

Today `CreateDomainURL` on `clNavajoFakeWebServer` hands back a String. The test `Navigate_PageOfTheDomain_ShowsItsHtml_UnknownPageShows404` stores it in `sURL` and then builds `New System.Uri(sURL)` just to call `server.Navigate`. Every consumer repeats that conversion, and the string form invites string-based handling of something that is really a URI. I'm changing the helper's return type to `System.Uri` instead of adding a second Uri-returning overload. Two helpers that differ only in return type cannot be overloaded in VB and would be confusing to keep in step.

In this test, the variable becomes `uURL` and goes straight into `Navigate`. Other callers of `CreateDomainURL` in the project probably break at compile time and need the same adjustment, so I'll search for them. The assertions stay the same: `Navigate` returns true, the first shown item is a `pageHelloTest`, and its value contains "Hello A &amp; B". That last check still confirms the "A & B" placeholder value is HTML-escaped in the page, now with a Uri built directly by the server.